The descending sort branches in the entity list classes each assign the ordered sequence to a throwaway `orderResult` variable and then call `ToList()` on it. The pattern is repeated everywhere and clutters these small methods. The goal is a tidier, consistent form with exactly the same sorting behaviour.

In this class, both sort methods use `ListaTabla.Sort` with `string.Compare` when `ModoSorteo` equals `GlobalesVariables._SorteoAscendente`. Otherwise they call `OrderByDescending` on `tstd_descripcion` or `tstd_codigo`, hold the result in a local `orderResult`, and assign `orderResult.ToList()` back to `ListaTabla`. That local exists only to be materialized on the next line. Collapsing it into a single chained expression is purely cosmetic. The query is still deferred until `ToList()`, and a new list still replaces `ListaTabla`.

I am not going further here. Reworking the descending path into an in-place `Sort` with a reversed comparison would alter behaviour. The comments already note that descending builds a stable, new list and can order ties differently from ascending, and that references held to the old list keep the old order. So those semantics must stay. The same rewrite applies across the sibling entity classes, including their `OrderBy` ascending branches. A test should check that descending output order is unchanged, including how ties are ordered.